The generated GeneXus class for this program carries private fields that nothing reads or writes any more. These are an error flag and the per-row index counters and name strings for two grids. They add noise and compiler warnings. The class should declare only the state it actually uses.

The class still declares AnyError as a short. It also declares index fields for grids 1049 and 1058: the ints nGXsfl_1049_idx and nGXsfl_1058_idx, and the strings sGXsfl_1049_idx, sGXsfl_1058_idx and sGXsfl_1058_fel_idx, all starting at 1 or "0001". The grid this class actually builds is Grid4, through Grid4Container and Grid4Row, and the row reading happens in ReadRow1646. So these fields are probably leftovers from grids that no longer exist in this form. Deleting the declarations is simpler and safer than keeping them around with a comment. They hold no meaningful state.

Before deleting anything, I need to search the whole class, including partial parts and the other generated files that change along with this one. Any remaining reference to these names would break the build. That includes references built by reflection or string composition, such as control names made from sGXsfl_1058_idx. The test that matters is that the project compiles, and that the Grid4 load and ReadRow1646 behave the same as before.